The start-up test stops and restarts the program in the middle of the shared "Program" run. That means other tests, such as the plugin tests, never see one clean start and one real shutdown. The start test should check the program as it came up through its normal first start, once, and leave the program running for the rest of the collection.

Right now StartShowsBlankProjectAndReadyToolbar calls program.Stop() and program.Start(), waits for Program.splashDialog to hide, and then checks the main form and AppEnvironment.CurrentProject on the UI thread. The plugin tests need the plugin's event list to begin with Init and Startup and to end with Shutdown only after the collection closes. A restart in the middle of the run probably sends the loaded plugin a Shutdown and a second start, which muddles that order. It also depends on where the start test happens to fall in the order. The restart was only there to get back to the just-started state, so I want to capture that state once, where the start really happens.

The fixture already starts the program in its constructor. There it can wait for the splash to close and record a one-line description in StartState: enabled, menu, toolbar, canvas and tube-panel visibility, tube count, window and session numbers, root count, changed flag, toolbar enabled and undo, and navigation tool. The test then compares that string exactly, so it needs no WinForms or RootSnap usings. A mismatch shows every field at once. The string covers the tube count but not that CurrentTube is the first tube; I accept that. It also adds a check that the canvas is visible. The fixture still needs the test plugin copied beside the host executable, and the collections need an ordering so that Shutdown runs after Program.